The serial and Bluetooth read routines in this hardware service each handle "the stream returned zero bytes" separately. Four read loops (async, async with cancellation, blocking, and the socket read) each repeat the same check: report the lost connection, then throw an end-of-stream error. Because the rule is copied four times, a future fix or change to it could reach some loops and miss others. I want one shared definition of what a zero-byte read means, used by every loop, with exactly the same behaviour callers see today.

Today every read loop in this class fills the buffer by reading from the port's or socket's InputStream until `read` reaches `noOfBytesToRead`. Inside each loop the result goes into a local `n`. If `n` is zero, the loop calls `OnConnectionLost()` and throws `System.IO.EndOfStreamException`. Otherwise it adds `n` to `read`. The same eight lines appear in the plain async read, the cancellable async read, the blocking `Read` path, and the socket read that also checks `ct.IsCancellationRequested`. The logic is right in all four. The problem is only that it is duplicated.

I'll move the check into a small private method, `BytesOrConnectionLost(int count)`. It raises the lost-connection notification and throws on zero, and otherwise returns the count. Each loop then becomes a single `read += BytesOrConnectionLost(...)` around its existing read call. I considered folding the read itself into a helper too. But the four call sites differ too much: different streams (`comport` versus `socket`), sync versus async, and with or without a cancellation token. A shared reader would need several overloads or delegates. Validating only the returned count is the one part that is truly common, so that is all I'll share.

The semantics have to stay exactly as they are. With `read += f(x)`, the left operand is read first and the assignment happens only after `f` returns. So when the helper throws, `read` is left untouched and the exception propagates as before. `OnConnectionLost` is still called before the throw, so subscribers are notified in the same order. The initial reads before the loops stay unchecked, as they are now. If one of them returns zero, the loop is entered and the next read decides. The socket loop's cancellation condition and its comment about the discarded buffer are unaffected. Nothing outside the class should need to change, since the helper is private and the exception type is the same.

Tests should pin down behaviour in each of the four paths. A fake stream that returns data in several chunks should produce the full buffer without any lost-connection notification. A stream that returns some bytes and then zero should cause exactly one `OnConnectionLost` call, which a subclass can count because the method is protected virtual. That same case should also throw `EndOfStreamException` rather than hang.